The CRI sound manager's two Play overloads make every caller pass loop, delay and layer number, even for a plain one-shot effect. Callers such as the experience-gauge count loop also refer to a touch sound cue, `cueSheet_eSE.se_touch_1`, that the manager does not define, so they do not build. I want short calls to work and that cue to exist, so the menu code compiles and plays its sound.

Today `CsoundManagerCri.Play(int resNo, ...)` overrides the base `CsoundManager.Play` and needs `loop`, `delay` and `layerNo` every time. Only `priority` and `checkFrame` have defaults. The `Play(CsoundResourcesCri.Cres sr, ...)` overload has the same shape. The gauge code in `CguiReChPtTxtEtc` names `CsoundManagerCri.cueSheet_eSE.se_touch_1`, but no such enum exists in this class. It also passes named arguments (`category`, `bus`, `playingTimes`) that no overload accepts. I plan to add a small nested `cueSheet_eSE` with `se_touch_1 = 1`. Nothing states the real number, so I take it from the name, and it probably needs checking against the actual cue sheet. I also plan to give both overloads the defaults `loop = false`, `delay = 0.0f` and `layerNo = 0`. I am not adding more overloads. Defaults keep one entry point per argument type and let the calls stay positional.

The override's defaults must match the base `CsoundManager.Play`. C# picks defaults from the static type at the call, so any mismatch would change behaviour depending on how the manager is referenced. The base class gets the same defaults in step. The two overloads take `int` and `Cres`, so a short call cannot be ambiguous. A test should check that `Play(resNo)` acts like `Play(resNo, false, 0f, 0, 0, 5)`. It should also check that an unregistered `resNo` still returns -1 and a null `Cres` still returns -1.